The date-time string property loses the AM/PM distinction. The getter writes afternoon times as morning hours, so reading the value and writing it back shifts it by twelve hours. The setter also rejects text with hours of 13 or later. Round-trips should keep the exact time, with 24-hour hours accepted.

The setter parses with DateTime.ParseExact using the pattern "dd.MM.yyyy hh:mm:ss" in the invariant culture, and the getter formats _datetimeValue with the same pattern. In .NET, "hh" is the 12-hour clock and the pattern has no "tt" designator. The getter therefore prints 15:30 as 03:30, and the setter reads that back as 03:30, which is a silent twelve-hour shift that also sets IsChanged. The setter also throws FormatException for any hour from 13 to 23. The comment promises that getter output is exactly what the setter reads, yet the time still changes.

Adding "tt" would also remove the ambiguity, but it is the wrong fix: it changes the text format and needs AM/PM markers. Switching both places to "HH" keeps the dotted 24-hour form the comment describes, and the two patterns stay identical. Stored text that was written with the old getter is ambiguous for afternoon times, and this fix cannot recover those. Tests should cover a value such as 23:59:59 and midnight 00:00:00 read back unchanged, setting the getter's own output leaving IsChanged false, and "13:00:00" now parsing.